The desktop client still refers to the old database library namespace, MftDbLib, for its entity types such as IntervalSizeFilter, Interval, IntervalSet and the entities wrapper. That library's types now live under MFTDbHubLib. The interval size filter editor, and the rest of MFTDesktop, need to build against and use the current library. That way filters load, get created and save through the same data layer as everything else.

Right now IntervalSizeFilterObject imports MftDbLib and names MftDbLib.IntervalSizeFilter in three places: the m_IntervalSizeFilter field, the constructor parameter, and the spot where it creates a default filter with FilterFileSize 20480. IntervalObject builds these objects from MftDbLib entities it reads through CreateMftEntitiesWrapper. So both sides have to move together. If only one moves, the constructor signature no longer matches what IntervalObject passes in. The fix is a straight namespace swap to MFTDbHubLib: the using directive plus every fully qualified name. I keep the full qualification instead of dropping it in favour of the using. That keeps the edit mechanical and avoids any clash with same-named types elsewhere, since IntervalSizeFilter is a plausible name in other imported namespaces.

Every other MFTDesktop file that imports MftDbLib or casts to MftDbLib.Interval or IntervalSet has to switch in the same pass. The project reference has to switch too. One comment still mentions a MftDbLib.Interval cast; it's worth updating so it doesn't mislead. I still need to check that MFTDbHubLib keeps the same members: FilterFileSize, Flags, IntervalId, and the MftEntities context used by ApplyUpdates. A test should create a default filter, save it, reload the interval's filters, and confirm the 20480-byte default and the size-then-flags ordering survive.